In SpriteOrTexture, the parameter of SetImage is named `aux`, which says nothing about its role. It is the object whose sprite or texture gets copied onto this one. The name should make that direction clear so callers and readers don't mix up source and target. Behaviour must not change.

SetImage receives another SpriteOrTexture. It mirrors which child that object has turned off: if the other object's texture is inactive, this object's texture is deactivated; otherwise, if its sprite is inactive, this object's sprite is deactivated. Then, for whichever of this object's children are still active, it copies the spriteName from the other object's UISprite and the mainTexture from its UITexture. Every reference to the incoming object goes through `aux`. That is a vague name, and it hides the fact that data flows from the parameter into `this`. Renaming it to `source` states the direction without needing to read the body.

This is a pure rename of a parameter, so every use inside the method has to follow: the two activeSelf checks and the two property copies. Callers pass the argument by position, probably, so nothing outside needs to change. Any call that uses the named-argument form `aux:` would break, though, and I should check for that. No logic changes, so existing behaviour should stay as it is. This includes the fact that neither child is ever re-activated here.